On the story mode battle result screen, if the player picks a reward card by hand and the selection clock then runs out, the automatic free pick can land on a card that has already been taken. The auto-pick should go to a card the player has not already confirmed, so the free reward is not lost.

Today OnTimeZero, while CurrentRewardCount is at most 1, calls OnClickRewardSelect with CurrentRewardCount as the card index. That index only works if picks happen in order. If the player has already confirmed card 1 by hand, the count is 1, and the timer picks card 1 again instead of card 0. The comment on that call already admits it assumes the card was not picked by hand. The fix is to stop treating the count as a position. Instead I find the first card whose confirm flag in rewardCards is false and pick it.

I bound the scan at rewardCards.Length - 1 so the index can never go past the array, even if every earlier card is confirmed. The paid-pick branch stays as it is. The doc comment needs updating to match. A test should confirm card 1 by hand, let the clock expire, check that a second card is taken, and check that Button_Reward_Select_0 ends up disabled.